The billing report classes cast the cached "SecurityContext" object to types that no longer line up. Some use Velreto.Client.BillingReport.SecurityContext, others SecurityContext.SecurityContext via separate using directives. Every report should resolve the one shared Velreto.Client.SecurityContext so the project builds and the security key and user name are read consistently.

In this report, the private statement selection fetches the cached object with Cache.GetCacheObject("SecurityContext"), casts it to Velreto.Client.BillingReport.SecurityContext, and passes GenerateKey() into RptPrivateStatementSelect alongside Params. Other billing reports do the same. A couple of them import SecurityContext and ApplicationCache namespaces and cast to SecurityContext.SecurityContext instead. The security context probably now lives as a single type, Velreto.Client.SecurityContext, so the report-local and old namespaced forms either no longer resolve or would make a cast fail at runtime.

I'm replacing each cast with the fully qualified Velreto.Client.SecurityContext. I'm not adding a new using alias, because the class name SecurityContext would clash with the old namespace name in files that still import it. Those files drop their now-unneeded using lines. Any other project references to the old types still need a look. A null cache entry still throws, as before. A test should check that these report builders pass the cached context's key and user name through, and that the project builds.